The ad and singleton code carries clutter that makes it harder to read and produces compiler warnings. In the Audience Network controller, the banner and interstitial setup create a temporary local and copy it into the field, then wire some callbacks through the local and others through the field. The singleton getters use confusing names such as `_instance` that look like the `instance` field. Elsewhere there are unused variables and pointless pass-through locals. I want this tidied so that each object is referred to one way and the warnings go away. Ad loading, display and callbacks must behave exactly as they do now.

In `InitBanner`, the code builds an `AdView` into a local `_adView`, copies it into the `adView` field, and then sets `AdViewDidFailWithError`, `AdViewWillLogImpression` and `AdViewDidClick` through the local. The registration, and probably the load callback, go through the field. `InitInterstitial` follows the same pattern with `_interstitialAd` and `interstitialAd`. Both names point at the same object, so nothing is broken. A reader still has to confirm that they really are one object, and a later edit could easily reassign one without the other.

My fix is to assign the constructed object straight to the field and use only the field afterwards. The other option is to keep the local and use it throughout. That would keep two names for the same thing, and the field is what other methods in the class use anyway. The delegates are anonymous methods that don't read the ad object, so switching the receiver from local to field changes nothing about what gets captured. If `InitBanner` runs again, the handlers go onto the newly created object, just as they do now.

For the singleton getter, I'm renaming `_instance` to `go`. The old name sits one underscore away from the `instance` field, and that invites mistakes. I'll use the same name in `AdmobController` and `RankManager` so the three getters read the same. In `RankManager`, the variable is also declared outside the null check for no reason, so it moves inside. While I'm at it, I'll clean up nearby pass-through locals: the copy of `m_CurrentHangingBall` before `Destroy`, and the list alias in `MainGameUI`. In `MyAdsManager`, I'll drop `isShowAds` and `freqVideo`, which are never read. Removing `isShowAds` also removes one read of `admob_enable` from the config. It sits inside the existing try block, and only its value was discarded, so parsing of the other frequency values is unaffected.

This is behaviour-preserving, so the checks are about regression. The project should build with the unused-variable warnings gone. A banner should still load, call `ShowBanner`, and log failures and clicks. An interstitial should still load and report errors, impressions and clicks. Each singleton getter should still return the same single instance on repeated calls.